The projectile-hit log line can throw a null reference when the shooter or the victim has no avatar attached. Only a diagnostic message is being built at that point, so it should never crash hit handling. When a name is missing, the log should show "-" in its place.

Right now the info log in the projectile hit path reads p.Shooter.Avatar.Name after checking only that p.Shooter is non-null. It reads victim.Avatar.Name with no check at all. A shooter whose Avatar is null, or a victim without an Avatar, probably happens for non-player or torn-down entities. In either case string.Format's argument evaluation throws. That happens inside logging, after damage has been applied, and would likely abort the rest of the hit processing.

I'm extending the existing ternary pattern. The shooter branch also checks Avatar, and the victim gets its own check, both falling back to "-" just as the shooter already does. This keeps the format string and the other arguments unchanged. I'm not adding a helper for one call site. A test should log a hit, with either applied > 0 or the Blocked flag set, using a shooter with a null Avatar and a victim with a null Avatar. It should pin down that no exception is thrown and that "-" appears for a={0} and v={1}. Other uses of victim.Avatar elsewhere in this method may still need a look.